The jump-to-sit state checks the ornament's action type against the bench ornament's enum, not the sit ornament's own. So the sit action probably never matches, or fails to build, and cats snap to the seat without sliding or facing the right way. Sit ornaments should use their own action type.

In CharacterState_Decoparts_JumpToSit, the branch after GetPosition decides whether the cat slides and faces right on a turned ornament and left otherwise. Any other action type skips the slide and snaps to the seat. That branch compares routineParam.actionType with JumpToBench.ActionType.Sit. The routine parameter belongs to the sit ornament, so its actionType is probably JumpToSit's enum. Comparing it against the bench enum either does not type-check or compares unrelated values, so sitting quietly falls through to the snap path. The fix is to compare against JumpToSit.ActionType.Sit. I won't change the field type or add a cast, because that would only hide the mismatch.

While I'm here, both SetActiveShadow(activeShadow: true) calls, in OnFinished and in OnDecopartsMoving, become positional. That keeps the calls from depending on the parameter's name. The JumpToBench state gets the same change in both of its places. A test should put a cat on a turned and an unturned sit ornament with action type Sit. It should check that the cat slides and faces right or left as expected, and that other action types still snap to the seat.